In the generic list serializer and deserializer, the local that holds the list's element type is named `ultType`. The name is unclear to anyone reading the code, and it makes the type-dispatch logic harder to follow. The same kind of problem shows up elsewhere, for example a settings form that uses a meaningless `flag2`. I want these locals renamed so that each name says what the value is. This is a readability cleanup only. Serialization output, deserialization results and all behaviour must stay exactly the same.

In both the deserializer loop and `SerializeGeneric<T>`, the code takes `typeof(T)` into a local named `ultType`. It then checks that local against `SupportedTypes` to choose a path. On the deserializing side, the same local is used to look up a parameterless constructor, passed to `TypesBinarySerialization.NullOrStringChecking`, and handed to `DeserializeFromType` for unsupported types. On the serializing side, it goes to `TypesBinarySerialization.SerializeFromType`. In every use the value is the type of a single list item. The name `ultType` does not say that, and it is unclear what it stands for.

I'm renaming it to `itemType` in both methods. It describes the role exactly, and it reads naturally next to `itemData` and `item`, which the deserializer loop already uses. I considered `elementType`, but `itemType` matches the existing local names better. I'm not changing structure in this pass. That includes hoisting the `GetConstructor` call out of the `while` loop, even though it looks up the same constructor on every iteration. Mixing a behavioural tweak into a rename would make the change harder to review. Each rename covers every reference inside its method, so no stale use of the old name can remain. I'll check that nothing else in the file still refers to `ultType`.

The settings form has the same problem. `flag2` holds whether number control is offered: the system is local and the vehicle type is Auto. It becomes `numberControlOffered`. That local drives the visibility of `label12` and of the button, and, together with `flag`, whether the button is enabled. `flag` itself has a wider meaning, so I'm leaving it alone for now.

No edge case changes, because only local names change and the values and control flow stay identical. The existing round-trip tests for lists of supported types and of custom types should pass unchanged. If none exist, a test should serialize a list and deserialize it back, for both a supported type and an unsupported one. It should also cover string items and the capacity clamp, so that the refactor is pinned as behaviour-neutral.